Some failed calls end in silence today. If the service answers with an error or unknown error but sends no text, no message reaches the user. The same happens for an unauthorised answer, with or without text. The user never learns that the action failed. Errors and unauthorised answers should always show a message with an Ok button, using a general message when the service gives none. Ok answers, and warnings with no text, should stay quiet.

At present GetMessageInfo returns null whenever status.Error is null or empty, and always when the status is Ok. An Error or UnknownError that comes back without text therefore produces no dialog. The switch only gives "Ok" as the positive button for Error and UnknownError. Unauthorised falls through with no button, so it probably gets no usable dialog either. I want the early return to apply only to Ok, and to Warning with empty text. A warning with nothing to say is not worth interrupting the user for, but an error is. When the text is empty, the message falls back to Strings.HttpUnknownStatusMessage, and Unauthorised joins the cases that get "Ok".

I could have kept the null check and made callers fill in a default message. That would scatter the same fallback across every call site, so I keep it in one place. In the tests, the old expectation that an empty Error returns null turns into checks that Error and UnknownError with a null Error give "An unknown error occurred." and an "Ok" button. A Warning with empty text must still return null. Unauthorised joins the loop that checks an error carrying its own text. The UI tests for failed remove, card load, search and upload then depend on these messages actually showing.